The fire pit only takes whole logs as fuel, so a stick in the inventory is no use there. Players should be able to drag a stick from the open inventory onto the fire pit and have it add a small amount of fuel, worth a fraction of a log.

The fire test in ActionTests gives the player four logs in the Alpha5 slot and a raw rabbit. It clicks the FirePit twice and then asserts that `fire.totalLogs` is exactly 2f. Nothing covers feeding other fuel, and sticks have no defined value for the fire. I want a stick to count as 0.2 of a log. I'll check FireController and the drop handling for the FirePit so that a Stick dropped on it is accepted, consumed from its slot and added to `totalLogs`. Logs keep their current click-to-add path. The stick goes in by dragging from an inventory slot, which is the other route the test helpers already support.

In the test I'll put one Stick in `hud.items[6]`. After the two log clicks I'll press E to open the inventory, drag slot 6 onto FirePit and wait. Then I'll assert that `totalLogs` is 2.2. Since 2 + 0.2 isn't exact in floating point, I'll compare to three decimal places rather than exactly. The later lighting steps must still work once a stick has been added: the fire lights and two matches are left.